The assembly-resolve handler in the shell keeps the module assembly it loads from the Modules folder in a local variable named `f`. That name says nothing about what it holds. It should get a descriptive name so the handler is easier to read and maintain, with no change in behavior.

The resolve handler works out an assembly name from the request. It checks whether a matching DLL exists under the Modules folder of the base directory. If it does, it calls Assembly.LoadFile on that path. Any exception is logged through InfrastructureFacade with high priority, and the handler then returns whatever was loaded, which is null if nothing was found. The one-letter `f` makes the try/catch and the final return harder to follow than they need to be. Renaming it to moduleAssembly states its purpose and fits the log message about "module assembly".

This is a pure rename. The existence check, the path building, the exception logging and returning null on failure all stay as they are. I am not touching the repeated path concatenation, though I could tidy it separately. No other files change alongside this one, so none of them can depend on this handler. No new test is needed, because existing behavior should still pass: a present module DLL resolves and a missing one returns null.